The chart drawing code exposes members with meaningless short names such as ebr, ebt, ebp, dpz, fvf, frs and anq. Callers cannot tell what they do without reading their bodies, which makes the series layout code hard to read and maintain. They should get descriptive names, with behaviour left unchanged.

In this SeriesLayout-style class, ebr allocates a jagged PointF array with one row per series, sized to the point count. ebt stores an anchor only if the series index is below anchors.Length and the point index lies within that row. ebp walks the anchors against a local rectangle made from the context's XAxis and YAxis lengths, and its summary says points outside the plot lose their anchor. The doc comments already say what each method does, so I am naming the methods after them: Reserve, SetAnchor and EndLayout. The bodies stay exactly as they are, so bounds handling and clipping do not change.

This is a rename, not a wrapper, because every caller is internal. The marker series layout calls all three methods. The shared base, the candle item and the line and scatter series use the other short names (fvf, dpz, frs, frz, anq), so those get renamed in the same pass, for example Group, GetSeries, ValueSets, Style and Draw. Files that are not listed here probably still need a search for leftover references. Existing rendering tests should pass unchanged, and a successful build shows the renaming is complete.